Our Android app's crash and error reports are sent to the remote logging service over plain HTTP. Newer Android versions refuse cleartext traffic by default, so these reports probably never arrive, and they travel unencrypted. Both the ordinary error path and the unhandled-exception path should deliver their reports over HTTPS.

The file has two logging routines. Each builds an errorMessage string from the device info, a timestamp and either the message or the notes and trace. Each wraps that string in StringContent as "text/xml" and calls client.PostAsync on an address that starts with "http://", followed by the token and "/tag/" + category + "/". Posting over the cleartext scheme is the problem. On Android it is probably blocked unless the app opts in to cleartext traffic. Even where it goes through, the reports cross the network in the clear.

The fix is to change the scheme to "https://" in both places and leave the rest of each URL alone: same host path, token placeholder and category suffix. I could pull the base address into one shared constant so the two calls cannot drift apart. I could also allow cleartext in the network security config. I'd rather not widen the app's network policy, and I'll keep the edit small. The body, the content type and the errorProperties dictionary that follows each post stay as they are. Other places in the project may post to the same service and still need a look. A test should check that both paths send their request to an https URI that still ends in the expected category tag.